Event searches go wrong when the search text holds spaces, "&" or "#". The keyword currently reaches the query string exactly as typed, which can split or truncate it. Searching for, say, "rock & roll" should send the whole phrase as the Keyword value, in both event search methods.

Two methods in this service build a query string by hand. When searchText is non-empty they append "&Keyword=" followed by the raw text. The comment even says it goes in without URL encoding. That means an "&" in the text starts a new parameter, a "#" cuts off everything after it as a fragment, and spaces are left for the HTTP client to handle however it likes. The fix is to wrap searchText in Uri.EscapeDataString in both places and update the comment to match. I prefer EscapeDataString to HttpUtility or WebUtility.UrlEncode because it percent-encodes spaces as %20 and escapes the reserved characters without pulling in another dependency.

The empty and null check stays as it is, so no keyword means no parameter. The second method, the one calling v1/upcomingevents, needs the same change. Whether _taldeRexHttpClient re-encodes the query string still needs a look, because double encoding would break this. A test should assert that "a&b #c" comes out as Keyword=a%26b%20%23c.